In the protocol wrapper classes in the Solredex.CC.Protocols namespace, each partial class closes with a stray semicolon after its closing brace. This C++ habit is redundant in C#, draws style and analyzer warnings, and is inconsistent with the rest of the codebase. It should be cleaned up without changing behaviour.

Each partial class that derives from BasicProtocolFamily, including LoginTokenReply, LoginTokenRequest and LogoutRequest, ends with a brace followed by a semicolon, as does the class before LoginTokenReply. The file looks like C++-style output. C# accepts the semicolon as an optional trailing part of the class declaration, so it compiles, but it is noise, and style analyzers probably flag it. The properties that call into global::NativeProtocol setters are fine and stay as they are.

The fix is to drop the trailing semicolon after each class body and nothing else. The namespace closer, with its "end of root namespace" comment, has no semicolon and stays unchanged. Because the file reads as generated, the template or generator that produces it still needs a look, or the semicolons will come back. There is no runtime effect to test. A clean build with no new warnings, and the existing tests for these protocol classes still passing, is enough.